In the test scene, accepting the tutorial challenge should take twenty seconds off the current level's clock, but nothing in the HUD receives the time change, so the remaining time stays as it was. The test scene needs to show the penalty the way the real game applies it.

The scene builder already wires several HUD buttons (btnCamera, Whip, Up, Down) with a HudMenuListener that acts by its own object name, and it builds the timer with its lbl_Time label. Nothing named Thumb is created, though. GameManager.AddTime sends its "AddTime" message to the level clock, which is a HudMenuListener on an object called Thumb. With no such object, the message goes nowhere and UserPrefs.remainingtTimeForCurrentLevel never drops by the challenge penalty. I add a Thumb object under the HUD with a HudMenuListener and give it the same slider as the buttons. That matches how the listener is found by name, so I don't have to stub AddTime or change any game code.

The test accepts the challenge, waits half a second, and expects timePerLevel[0,0] minus 20 minus 1. The extra 1 is probably the clock ticking once during the wait. PlayTest also has to reset Constants.ChallengeState to false, so a challenge accepted in one test does not leak into the next.